Test code that needs a pressed button builds it by hand each time: a named GameObject, a UIButton plus a BRIMEVO_Button, and a hand-built tap POINTER_INFO. This duplication makes tests noisy and easy to let drift apart. Creating and tapping a test button should be a single shared step.

Right now the sound option test creates a GameObject named iButton under the group's transform and attaches UIButton and BRIMEVO_Button. It then fills a POINTER_INFO with the TAP event and passes it to OnInput by ref. GameBoot.Answer does almost the same thing for a dialog button. There it also calls FrameLoop.RunFrame before tapping. I'm moving both steps into GameBoot: a generic AddButton that takes a parent component and a name and returns the typed button component, and a Tap that delivers the tap to that button's UIButton. Both callers then share one path. A generic type parameter lets a test ask for other BRIMEVO_Button subclasses later.

One risk is the frame step. Answer ran a frame before tapping, but this test did not. Whether that belongs inside Tap, or stays only in Answer, needs a careful look, because it can change what the sound test observes. Answer passes the dialog itself as the parent, while this test passes aGroup.transform. So the parent parameter should take any Component. Tests should still show that the named button sits under the group and that the tap reaches BRIMEVO_Button.